In the license type enum, TypeUnregistered ends up with the same numeric value as an earlier member, so the two cannot be told apart when compared, stored or shown. Every member except the documented trial alias needs its own value, and the doc comment must describe the numbering correctly.

In `_LicenseType`, the alias `TypeTrialLicense = TypeFreeLicense` sits just before `TypeUnregistered`. In VB an implicitly numbered member takes the previous member's value plus one. The previous value here is the alias's 0, so `TypeUnregistered` gets 1, the same as the second member. Any `Select Case` or equality check on it is therefore ambiguous. The doc comment's "0 to 12" count is also wrong.

I considered giving `TypeUnregistered` an explicit value, but that pins a number that would go stale if members are inserted later. Moving the alias to the end keeps the implicit numbering. `TypeUnregistered` then follows `UltimateBusiness` directly and gets the next value, and the alias still equals `TypeFreeLicense`. I'll update the comment to "0 to 11" and mention the alias.

Anything that stored or compared the old value of `TypeUnregistered` probably needs a look, because that value changes. A test should check three things: `TypeUnregistered` is distinct from every other member, it equals `UltimateBusiness` plus one, and `TypeTrialLicense` still equals `TypeFreeLicense`.